When a São Luís batch-consultation response (the DsfSaoLuisV10 layout) is converted from XML to TXT, each NFSe line drops the value to deduct. The ValorDeduzir field is read from the XML but never written, so its column is always empty. Integrators who rely on the TXT output lose that amount. The NFSe line should carry ValorDeduzir in its column whenever the XML provides it.

In the consulted-NFSe branch, the converter already fills a local `valorDeduzir` from `tpNFSeConsultada.ValorDeduzir` when `ValorDeduzirSpecified` is true. When `_lineNfseConsultada` is built, though, the variable is never used. After NumeroRPS the line only has a run of empty `csv` separators, so the column that should hold the value is always blank. The fix is to put `valorDeduzir` into the first of those empty slots, right after NumeroRPS, and keep the trailing separators so the column count doesn't change. The local already defaults to something when the field is absent, probably an empty string, and that keeps the old output for notes without a deduction. That default is worth confirming.

To pin this down, I'm adding a SaoLuis IBGE code constant ("2111300") to the tests, next to the other municipality constants. I'm also adding an assertion that converts a minimal RetornoConsultaLote containing one ConsultaNFSe with ValorDeduzir 10. It expects exactly "NFSe|55|AB12|2024-01-15|A|NF|101|10||||" followed by Environment.NewLine. The test checks the field order, the value's position, and the unchanged number of trailing pipes. It depends on `ToString()` rendering 10 as "10", which may be culture-sensitive for non-integer values.